The dispatch plane validation still checks an older notion of report source, where a ControlPlane report must have empty maps. That rule should now apply to reports saying the physical plane is unavailable, so unavailable reports that carry stale or partial state get rejected.

Right now the validator requires all seven maps (SignalAspects, TurnoutPositions, TurnoutControlTypes, TurnoutPendingRequests, BlockStates, SwitchRequests, SensorStates) to be non-null. When report.Source equals CloudDispatchPlaneSource.ControlPlane, their combined count must also be zero. The source model is probably moving to protocol-level source values, and the case that must carry no state is a physical source that is unavailable, not a control-plane one. So I'm changing the comparison to CloudDispatchPlaneProtocol.SourcePhysicalUnavailable and updating the comment to match. The null checks and the summed-count check stay as they are.

I need to confirm that report.Source's type can be compared with the protocol constant, and whether the old enum is still used elsewhere. That probably means updating the producers and other validators that set or check sources. Tests should cover four cases: an unavailable-physical report with all maps empty passes; the same report with any single non-empty map fails; a physical report with data still passes; and any null map is rejected regardless of source.